The extraction progress handler uses misleading variable names. The total entry count sits in a variable called "current progress", and the print throttle counter is just "count1". That makes the progress math and the logging cadence hard to follow. Readers should be able to tell what each value means from its name.

In the Extracting_BeforeExtractEntry branch of the zip progress handler, `current_progress` holds `e.EntriesTotal`, so it is the total number of entries, not progress. It is divided into `entries_extracted` to get the percentage string and printed as the denominator in the console line. The field `count1`, initialised to 3, is incremented on each entry. When it exceeds 3 it resets to 0 and writes the "extracted / total" line, so it only throttles console output. Its sibling `count2` suggests generic wait counters, which hides that purpose.

I'll rename `current_progress` to `entries_total`, to match `entries_extracted` and the ZipProgressEventArgs property. I'll rename `count1` to `extract_print_count`. Its initial value of 3 stays, so the first entry still prints right away. I'm leaving `count2` alone because I'm not sure what it is used for. Behaviour must not change: the same percentage and the same print frequency. I still need to check that nothing else in the file refers to `count1`.